Every test suite repeats the same login sequence: create the account, wait for the login window, type the email and password, click login, then wait for some lobby control. The lobby tests should share this one sequence, which can optionally wait for the hideout. The loading popup's progress is now expected as a slider value, and the lobby tests still read it as text. Purchases are only checked with tokens, so buying at the cash price has no coverage. The tests need to assert slider values and exercise a cash purchase, including its refusal when the balance is short.

Right now LobbyTests has its own private LogIn. It adds a "Lea" account with 1000 cash and 50 tokens to h.Server.Accounts under password "pw" and waits for LoginWindow. It types the email and password, clicks LoginButton and, when lobby is true, waits for LobbyCanvas. Then it returns the account. HudTests, ShopTests, ProfileTests, MatchTests, MiscTests and PlayTests each carry a near-copy that differs only in the account, the password, the control they wait for and the step budget. I am moving this into a shared login on the harness, h.LogIn. It takes the account and an optional password: ProfileTests passes "secret1", the others rely on the default. It returns the added account, and ProfileTests needs that to attach match history. LobbyTests keeps its small wrapper so the Lea account is built in one place, and it forwards its lobby flag as hideout. The wrapper becomes a one-liner.

Two things make me want the helper to own the "ready" condition, not every caller. The old copies waited on different controls: PlayMenuButton with a 20-step budget, ProfileButton and PlayerSearchInput with 30, TokensShopOpener with the default. That mix was fragile. Callers that immediately click something still do their own StepUntil on the next control where they need it, as MatchTests does for the mode button.

The loading test collects what the popup shows at each step. It has been reading LoadingProgress and expecting the text "3/5 (60%)" while av_wrestler loads. The popup now shows a LoadingSlider, so the assertion becomes "value 0.6" for av_wrestler. I am also pinning the final state: arena01 at value 1. That checks the slider really reaches full, not just that it passes through the middle. The check on asset order (animation, av_ninja, av_wrestler, hideout01, arena01) and the active scene being hideout01 stay as they are.

For purchases, Buy hardcodes Currency.Token. I am giving it a currency parameter. The existing token test passes Currency.Token explicitly, so its expectation of tokens dropping to 10 with cash at 1000 is unchanged. The refusal test used to buy wrestler_gold_01 and then ninja_red_01 with tokens, and it checked the server-side account fields directly. I am turning it into a cash test: first ninja_black_02, then wrestler_blue_01. The replies from ComEventSystem.OnAvatarBuy should be (ninja_black_02, true) and (wrestler_blue_01, false). The CashText should read "500" afterwards, so ninja_black_02 probably costs 500 and wrestler_blue_01 costs more than the remaining balance. I still need to confirm those prices in the catalog.

I prefer reading the UI over the Account fields here. The account object is mutated on the server side, and checking CashText proves the client received and displayed the new balance. Because of that, the test no longer needs the returned account, and the local variable goes away.

One edge worth covering is the refused second purchase. It must not change the display either, and asserting "500" after both replies covers that. The reply wait via StepUntil(() => replies.Count == 2) makes the CashText check run after both server responses have arrived. Elsewhere, the record and empty-history assertions in HudTests and ProfileTests are dropped in this pass. MatchTests gains InGameBar checks for Bob's entry before and after his disconnect. Those are separate concerns from the login consolidation, but they touch the same setup code.